The input-handling and coin-pickup code in the Control script is hard to read. Locals have unclear names like divColl, and a declaration is split from its initialiser for no reason. The same pattern appears in the level generator. I want these spots renamed and tidied so the intent is obvious, with behaviour unchanged: the tap flag, gold counter, effect and icon spawn should all work exactly as before.

In the mouse-down branch, flagTap is declared on one line and set to zero on the next. That can simply be one initialised declaration. In the gold pickup, the copy of GoldIco is stored in a variable called divColl. The name suggests a collider, but the object is actually a spawned icon. It is parented under GoldIco, scaled to 2,2,2, and given ScaleWidthToMin. Naming it icon says what it is. I keep the statement order, the Instantiate arguments, the as-GameObject cast and the Destroy of coll.gameObject untouched, so nothing changes at runtime.

The generator's M_GoldIco spawn uses the identical divColl pattern, so I rename it to icon there too for consistency. I also clean up the same kind of opaque locals in that file, such as flag2, lvl_towne and the odd scale-flip temporaries. I am not extracting a shared helper for the icon spawn. The two sites differ in spawn position and source objects, and this is meant to stay a pure rename. Since behaviour is unchanged, a check only needs to confirm two things: picking up gold still adds 5 and updates TextGold, and the icon still appears scaled under GoldIco.